Several local variables in CollegeForm have generic placeholder names such as tempConfig and tempKey, even though each one holds something specific. Both hold data about a skill's prerequisite, or parent, entries. These names make the prerequisite-checking code harder to read and review, because a reader has to trace each assignment to learn what the variable means. The same naming problem shows up in other files, such as CityMap, BaseLevel and the equipment and camera forms. The goal is descriptive local names that state the role of each value. Behaviour must stay exactly as it is.

In CollegeForm there are two places that handle a skill's prerequisites. The first is the loop over mUpConfig.astParentList, which builds the "need" rows. For each parent it reads the current level into level2 and the required level into value, and it fetches that parent's CLGSkillConfig into a variable called tempConfig. If level2 < value, the loop sets canOP to false and adds the row from CreateNeed to LstCdn. Otherwise it still calls CreateNeed but throws the result away. The second place is the lock check over cfgUp.astParentList. It stores each wKey in tempKey and clears islock when GetSkillLevel of that key is below 1. In both places the "temp" prefix hides the one fact that matters: the value belongs to the parent skill, not to the skill being upgraded.

I'm renaming tempConfig to parentConfig and tempKey to parentKey. I considered wider cleanups, such as pulling the repeated CreateNeed argument expression into one local or folding the two CreateNeed branches together. I'm leaving those alone on purpose. Either one would touch control flow, and that is where subtle differences could creep in, such as whether the row gets added to LstCdn. This pass is meant to be rename-only. Both names are local to their loops, so nothing outside the method depends on them, and the new names don't collide with anything in those scopes. The other files get the same treatment: tmpbuild becomes lotBuild, tempId becomes towerId, tempColor becomes barColor, tmpMonster becomes monster. In DarkKnightPrepareForm the comment that names the variable has to be updated along with it.

No behavioural test can tell the versions apart. The check that matters is that the build compiles cleanly. Beyond that, the prerequisite UI should give the same results as before: a parent below its required level still disables research and adds a row to LstCdn, and an icon still turns black whenever any parent is below level 1.